The alarm items configuration control has three problems. A failed export of the configuration, for example when the target file is locked, is written only to debug output, so the user sees nothing. A disposed control stays subscribed to the alarm manager's alarm-type event. The file dialogs are never disposed. Export failures should show an error message box, and disposal should release the manager's hold on the control. Tests should cover both.

Today the save handler in the items control catches an export exception and only calls Debug.WriteLine, so a locked file fails silently. In Load the control subscribes to AlarmTypeChanged with a lambda, which cannot be removed later. The Disposed handler already drops the language handler, so I will turn the lambda into a named AlarmManager_AlarmTypeChanged method and unsubscribe it in the same place. The catch will call ShowMsg with StrMsgBox_Error as the caption. The Save and Open file dialogs get using declarations.

To test the error path, the test has to drive modal dialogs from the UI thread. My plan is a test helper that starts a WinForms Timer and then clicks the button. On each tick it finds new modal forms in Application.OpenForms and records each caption. If a combo box holds a .xlsx name, it types the target file name into it. Then it clicks the dialog's AcceptButton through BeginInvoke. A HashSet ensures each dialog is answered only once. The save test holds the file open with FileShare.None and asserts that the last caption is StrMsgBox_Error. Whether the system save dialog shows up as an OpenForms entry probably still needs checking. A separate test counts the invocation list of AlarmTypeChanged through reflection before the dialog is created and after it is disposed.